Node-to-screen conversion always projects isometric coordinates from one fixed origin. Callers that draw the dungeon map from another base point, such as a differently placed or sized view, cannot reuse it. The conversion should take the starting position as an argument instead.

Today ToVector projects a node's X, Y and Z onto the screen from the constants NodeBaseX and NodeBaseY. X+Y moves it right by NodeW per step, and X−Y moves it down by NodeH per step. Each Z level then lifts it by NodeHeightH. The origin is baked in, so every caller gets the same anchor. That is the limitation: a map drawn against another view port, or offset for any other reason, has no way to say where node (0,0,0) sits. I give ToVector a basePosition parameter and use its x and y in place of the two constants. The projection math stays the same.

I prefer this to adding a second overload or mutable static fields. A parameter keeps the method pure and makes every call site state its origin explicitly. Every existing caller now has to pass a base. Where the old behaviour is wanted, that is probably new Vector2(NodeBaseX, NodeBaseY), and each call site still needs a look. The comment example should name the base (40,−171). A test should pin that (1,0,0) from (40,−171) gives (120,−211). It should also check that a different base shifts the result by exactly the difference between the two bases.